The base service exposes a property `MerageBranchCodes` and a method `ValiteProduct`, and both names are misspelled. They are used across the report services and the tests. I want them spelled correctly, as `MergedBranchCodes` and `ValidateProduct`, with no change in behaviour, so the code reads clearly and searches find them.

This report method resolves the branch inline instead of calling the shared helper. When branchNo is empty or "-1", it takes `MerageBranchCodes`, or "-1" if that is empty too. Any other value passes through unchanged. The logic is fine. The problem is the misspelt property name, which appears here, in the base class, in the `GetBranchesSlice` helpers of several NPop services, and in a test assertion. The method name `ValiteProduct` has the same problem, and the init path calls it. I'm doing a plain rename everywhere rather than adding correctly spelled aliases. Aliases would leave two names for the same value, and the property is virtual, so overrides could end up split between them.

The branch-resolution logic stays exactly as it is. Only the identifiers and the comment that mentions the name change. Because both members are virtual, any overrides or mocks elsewhere have to be renamed as well, or they will no longer compile. The existing test that checks the merged branch string "0001,0002" should keep passing under the new name. The compiler will catch any caller I miss.